Server notifications are published again on every refresh, and that undoes what the user did to them. A snoozed server notification loses its snooze and comes back at once. One the user cleared from the history reappears. Both should hold across refreshes and app restarts.

When a remote row is republished over an existing remote item, the center mirrors the content and keeps the read state and status. It takes `DueAt` from the request, though, so the snooze date is lost. `ClearInactive` simply drops non-active items. The next publish with the same deduplication key finds nothing and adds a fresh item. I will keep the later of the existing and requested due dates rather than always keeping the existing one, so a server-side postponement still applies. I will also record the keys of cleared remote items in a set that blocks their republish.

That set has to survive a restart. `Load` must return a store document holding both the items and the cleared keys. Saving still needs a look so it writes the keys as well. The test should snooze one row and complete and clear another. It then restarts on the same app data directory and republishes both. Only the snoozed row should remain, and its due date should still be the snooze time.